In `updateCollision`, the loop over `m_resourceController.Kunoichi` holds each cast entry in a local named `f`. A single-letter name says nothing about what is being pushed apart from the actor's centre, which makes the collision logic harder to read and review. Rename it to something descriptive. Behaviour must stay exactly the same.

Right now `updateCollision` starts at index 1 and walks `m_resourceController.Kunoichi`. It casts each entry to `cMbFieldActorMultiplay` and skips it if the cast gives null. It then takes the vector from that entry's position to `m_actor.CenterObject`. When a collision applies, it rotates that vector by `angle` around Y, normalizes it, and moves the entry's `transform.position` along the X and Z of the result, scaled by `magnitude`. All of that is fine. The only problem is the local name `f`, which hides that the value is one of the kunoichi.

I'll rename it to `kunoichi`, matching the collection it comes from. Every use is inside the loop body: the null check, the distance calculation and the position write. A broader rewrite could wait for another time. The rename has no effect on behaviour: skipping index 0, handling nulls, the Y component being dropped and the maths all stay the same. There is nothing new to test. Existing collision behaviour should simply still pass, and a compile is the main check.